Picking a motor through a joint's motor cell in the inspector breaks when another selectable, such as a Dynamixel, is in the scene. Finishing the pick should leave every view in a consistent state and throw no exception, so the servo is linked to the joint as expected.

Indication starts with a set of valid selectables and a callback. The `highlight` flag passed in decides whether the valid views get marked: they are marked only when highlighting is on. `EndIndication` ignores that. It calls `ClearIndicatable` on every `IIndicatableView`, including valid views that were never marked. With a Dynamixel next to the servo and joint, the motor-cell pick probably runs without highlighting. So clearing touches views that were never set up, and that likely throws or leaves them in a bad state.

My fix is to store `highlight` as `indicationHighlight` when indication starts. `EndIndication` also keeps a local copy of `indicationTargets` before nulling it. It then clears a view only if highlighting was on or the view's selectable is not a target. I prefer this to making `ClearIndicatable` tolerate unmarked views, because the clear step should mirror exactly what the start step marked. The test spawns a joint, a Dynamixel and a servo, picks through `MotorLinkCell.SelectMotor`, and asserts the servo becomes `joint.motorLink.motor` with no `EngineLoop.LastException`.